The project no longer builds. Plain references to `Timer` in the serial wait loops and the pot-test capture loop fail to compile. The two PWM plotting routines also use `Repeats` without declaring it. Every timeout, delay and capture loop should build and keep counting seconds as before.

Every wait loop in the project reads the bare `Timer` as seconds since midnight and compares it with a start value plus `WaitmS / 1000`, `mSec / 1000` or a fixed 0.05, or plus `Duration` in the pot test. A `Timer` type from a referenced namespace is probably in scope, so the compiler binds the name to that type and not to the VB clock property, and the build breaks. I'll qualify each use as `DateAndTime.Timer`. That keeps the Double-seconds meaning and the arithmetic exactly as they are. Moving to a Stopwatch would change every comparison, and dropping an import could break the forms that use the control.

`PlotPWMvReadingGraph` and `PlotPWMvPositionGraph` use `Repeats` with no declaration, so each gets a local `Integer`. I still need to check whether a module-level `Repeats` exists that the new local would shadow. A test should confirm the build succeeds, the pot test stops after `Duration` or on Stop, and a missing reply times out after `WaitmS`.